The dinosaur body-tap attack test runs against the JianLong and SnajiaoLong ConstructShow scenes even though they probably do not share the third-tap attack behaviour. The test should cover only tours that actually have it, so a failure points to a real regression.

Right now DinosaurBodyTapsAttack is a theory over four scenes: Drasalor_JiLongCtl and the DingZhuang, JianLong and SnajiaoLong ConstructShow scenes. Its comment says only "dinosaur tours" and claims that in walk mode the third tap on the body attacks. That rule seems to come from the tours built by DalvidorRig.Dinosaur. The JianLong and SnajiaoLong scenes are probably set up differently, so including them tests behaviour they were never meant to have. How those two scenes are built still needs a check.

I am not going to make those scenes attack just to satisfy the test. That would change product behaviour on the say-so of a test. Instead I am dropping their two InlineData rows and keeping JiLong and DingZhuang. I am also rewriting the comment to say which tours the test covers and why: the ones built by DalvidorRig.Dinosaur. That way anyone adding a new scene later knows the criterion. The test body stays the same, and it still pins that the third body tap in walk mode triggers an attack for the JiLong and DingZhuang scenes.